In PROCESSWINDOWINPUT, the local that holds the decoded input number is called NIPIT. The name says nothing about what the value is, and anyone reading the window-input handling has to work it out from the byte arithmetic. The module has other locals with similarly unhelpful names, and they are being cleaned up alongside this one. The variable should get a name that plainly says it is the input number taken from the packet. Behaviour must stay exactly as it is: the same decoding, and action only on inputs 0 and 1.

Right now PROCESSWINDOWINPUT declares a uint called NIPIT. It fills it by combining the first four bytes of SPACKET big-endian. It then branches on whether it equals 0 or 1, and in each case applies the window type mapping from INPUT1_TYPE or INPUT2_TYPE. Any other value leaves the window unchanged. The comment above the assignment already calls the value "a 32-bit input number", but the identifier does not say so. "NIPIT" is unclear, and it reads like a typo more than a name.

I'm renaming it to NINPUT. That keeps the module's convention of an N prefix for numeric locals and matches the comment's wording. Nothing else changes. The shift-and-add expression, the cast to uint, the two equality tests and the else path for other values all stay the same. The variable is local to this method, so the only references to update are its declaration, the assignment, and the two comparisons against 0 and 1. I should still search the rest of the module for any other use of NIPIT. If one turns up, it is a different variable, and I would review it separately rather than rename it along with this one. The same kind of cleanup is going into other routines, for example GNDRIVES becoming GNPINSELECTOR and LPROGID becoming LUPLOADINDEX, so this one is consistent with that work.

This is a pure rename, so no new behaviour needs testing. A regression check is still worthwhile. Packets whose first four bytes are 00 00 00 00 and 00 00 00 01 should still drive the input-1 and input-2 mappings. A value such as 2 should still leave the window untouched. The module should also compile cleanly with no leftover references to the old name.